Printing a results grid on Linux under Mono gives pages with no table text on them. The grid printer takes the page from the graphics' visible area, and on Mono's printer graphics that area is almost nothing. Cell text drawn into its layout rectangle does not appear either. The query text printout has the same blank-text problem. Users who print results or queries on Mono should get every row, the headers, the title and the page numbers, placed inside the document's margins and spread over as many pages as the data needs, just as on Windows.

DrawDataGridView takes g.VisibleClipBounds as its page. The comment there says this is so that no printer settings have to be read, because Mono cannot read them when no printer is installed. On a bitmap that works, so the old test, which drew into an 850×1100 bitmap, never drew on printer graphics. On Mono's printer graphics the clip bounds are near zero, so the layout breaks. Mono also places printer text in points whatever PageUnit is set to, and with the current StringFormat (EllipsisCharacter, NoWrap, LineAlignment Center) it draws no text into a layout rectangle at all.

The constructor already receives the PrintDocument, so I keep it in a field and build the printable area from _Document.DefaultPageSettings: Bounds minus Margins. Those values are in hundredths of an inch, so I multiply by 0.72 to get points and set g.PageUnit to GraphicsUnit.Point. Then geometry and text share one unit. I want the document's settings here rather than a printer query, because the printer query is the failure the old comment worried about. I add StringFormatFlags.NoClip to the cell format and keep the trimming and no-wrap flags. The RichTextBox print control needs the same three things: points as the page unit, MarginBounds scaled by 0.72, and LineLimit combined with NoClip. Without these its pages come out blank too.

A bitmap test cannot show any of this, so the test should go through the real path. It opens the results context menu with a right click, chooses Print, accepts the dialog, lets the PDF printer write the file, and extracts the text with pdftotext. For 150 rows it should find every number from 1 to 150 and "Page 3", which shows both that the text is there and that paging works. Printing the query text needs a similar check.